The stock-market arithmetic writes decimal constants as constructor calls, such as dividing the catch by three and scaling a ratio by a hundred for percentages. These read awkwardly. The constants should be written in the ordinary, readable form, and every result must stay exactly the same.

Right now the code builds decimal constants by calling the constructor. The starting stake per track is GetFishCollected() divided by a decimal made from 3. The percent change is the ratio of GetTotalValue() to initialInvestment, minus decimal.One, times a decimal made from 100, and then cast to float. Another file computes its percentage the same way, from currentValue and initialValue. Writing 3m and 100m gives the same decimal values and is far easier to read. I considered using plain int literals and relying on implicit conversion, but a decimal literal keeps the type obvious at a glance.

Nothing about the behaviour should move. The zero guards stay as they are, and so do the DivideByZeroException handlers and the float cast. I'm changing the other file's percentage line at the same time so both places read alike. A test should pin down the current results: with 300 fish, each track gets 100. A stake of 100 that grows to 150 should still report 50 percent.